The shipped Outpost scenario now has more counters: a German squad 12 holding an MMG 13 and a Russian crew 14 with a gun 15. Counter IDs 12–15 are taken, so new counters now start at 16. The counters-and-dice tests still expect the old IDs and fail. They need to expect the new ones so they keep checking counter creation.

The counters-and-dice test adds an elite Russian squad, a German leader and a squad with an unknown class through the console. It then reads the new counters back by ID and checks the next free ID. It expects the elite squad at 12, the leader at 13 and nextCounterID at 14. That held while Outpost ended at counter 11. Now that the scenario holds squad 12, MMG 13, crew 14 and gun 15, the first new counter gets 16 and the leader 17. The failed third AddSquad (key '2Squad0' not in the dictionary) allocates no ID, so nextCounterID becomes 18.

I only shift the expected IDs by four. The stats, sorting values, counter 6's sorting and the failure message stay the same, because the scenario change does not touch these. The later replacement checks in this test may also refer to IDs 12 or 13 and probably need the same shift, so I still need to look at them. The scenario editor tests move to 16+ in the same way, and the match comments now list counters 12 to 15.